Drawing a workflow for an imported tracker app fails. Asking the workflow view for a freshly imported tracker's item prototype should return an SVG diagram of its workflow, which is the default Open to Closed via Close, and a PNG download of that diagram should also work. Users expect to see the workflow of any app they import, so this path needs to work and stay covered.

When the SVG workflow is built in the tracker core, each arrowhead path gets its position from an SvgMatrix built from a, c, b, d, x and y, and the code adds it with arrowPath.Transforms.Add. With Svg 3 a new path has no transform collection. The collection is probably only made once a first transform is assigned, so Add hits a null and drawing any workflow that has a transition arrow fails. The fix is to set Transforms to a new SvgTransformCollection that holds the matrix, instead of adding to the existing collection. A null-check before Add would also work, but each arrow path here is new, so assigning outright is simpler. A comment will note why the code assigns rather than adds.

The web tests need a regression test that goes through the real import. It builds a minimal tracker archive in memory: empty Users and Properties, an ExportConfig with PrototypeType TrackerObject, and a bare Panel form. It imports that as a new app and takes the prototypeId. A GET to WorkflowView/Index should return image/svg+xml whose body contains "Closed". A form post to WorkflowView/GetPng should return bytes that start with the first four bytes of the PNG signature, so both renderers are pinned down.